On the new invoicing screen, the invoice-type change dialog opened from the explorer bar shows the error "Debe selecciona la nueva forma de pago y tipo de factura." when the user presses Accept without choosing a payment form and invoice type. It then closes anyway, so the user cannot correct the selection. The dialog should stay open after that warning so the user can pick the values and accept again. Afterwards the header should reflect the new payment form and type, and renaming the customer with F7 should keep working.

The validation branch in the invoice-type dialog calls AlertasSistema.Error with the "Debe selecciona…" message and then focuses cbxForma. Nothing in that branch cancels the dialog result. The accept button is probably wired with a DialogResult, so the form closes as soon as the handler returns, and the focus call does nothing. The caller then acts on a dialog the user never finished.

The smallest fix is to set base.DialogResult to DialogResult.None in that error branch, before focusing cbxForma. That keeps the modal open without touching how the button is configured or how the valid path closes it. The other option is to remove the button's DialogResult and close by hand on success. That would mean checking every success path in the form, and I don't need that to fix this one branch.

The test should pin down the whole round trip. Open the explorer "cambiar_tipo_factura" button on an invoice for "Rosa Díaz" whose payment form is set to 1. Press cmdAceptar first with nothing selected, then set cbxForma to 3 and cbxTipo to 1 and accept again. Assert that exactly one message was raised and that it is the expected one. Assert that cEncabezadoFactura2 now reports FormaPago and TipoPago as 3 and 1. That proves the same dialog instance stayed open and then applied the values. To check the header is still usable afterwards, fire Leave on the header and press F7. Go through frmOpcionSeleccionCambiarNombre and frmCambioNombreCliente, then assert that txtNombreCliente reads "Rosa María Díaz".